The room rule bits (510K, 7, J, K, A, 10-bomb) are checked with bare numbers such as 1, 2, 4, 8, 16 and 32. The same bits are also tested this way in the replay list and the friend-room list. Readers have to memorise which number means which rule, and a typo would quietly break one rule. The checks should name the rule they test, and every screen should agree on the meaning of each bit.

Right now each rule property on GameManager checks one bit of `roomInfo.type`. It first guards against a null `roomInfo`, then masks against a literal: 1 for 510K, 2 for 7, 4 for J, 8 for K, 16 for A, 32 for the 10-bomb. ReplayViewUI does the same with the parsed `betType`, in decimal. FriendItemUI does it with `da.type`, in hex (0x1 through 0x20). That gives three copies of one mapping, in decimal in two places and hex in one, with nothing in the code shared between them. I want the mapping defined once in a `BetType` holder with H510K, HAS7, HASJ, HASK, HASA and TENBOMB. Then all three places refer to names instead of numbers.

I am keeping the existing `(x & flag) == flag` form instead of switching to a flags enum with `HasFlag`. `roomInfo.type`, `da.type` and the parsed `betType` are probably plain ints. Int constants drop in with no casts, and the behaviour does not change. The values must match the old literals exactly, and since each one is a single bit, the comparison still means "this bit is set". The null guard and the label order, including the 510K and 10炸 prefixes, stay as they are. A test should run each single bit and a few combinations through the GameManager properties and the two label builders, and check that the results match the old ones.